The workflow dialog's view model stores several option flags in fields whose names have nothing to do with what they hold. The traverse-by-traverse choice sits in a field called canDeleteRows. The encoding versus pick-on-screen choice, the compass and transit adjustment flags, and the simple survey returns flag sit in fields named for defaults, preview, validation and navigation. The title OCR preview message is stored in footerPrefix. Anyone reading or changing these options is easily misled. The fields should be renamed to match the properties they back, with no change in behaviour, defaults or restored state.

Today each public option property on OneProcessWorkflowDialogViewModel reads and writes a private field that is named for something else. TraverseByTraverse and its partner TraverseSetAlongBoundary share canDeleteRows. TraverseEncoding and TraversePickOnScreen share isDefaultsApplied. TraverseCompassAdjustment uses isPreviewVisible and TraverseTransitAdjustment uses isValidationPending. SimpleSurveyReturns and ComplexSurveyReturns share canGoPrevious. TitleOcrPreviewMessage uses footerPrefix. The properties themselves work. The problem is that the field names point a reader at rows, previews, validation and navigation, which these flags have nothing to do with. Someone adding a real "can go previous" or "is preview visible" concept would probably reach for the existing field and quietly couple two unrelated things.

My plan is to rename each field after its primary property: traverseByTraverse, traverseEncoding, traverseCompassAdjustment, traverseTransitAdjustment, simpleSurveyReturns and titleOcrPreviewMessage. For the paired radio-group properties I name the field after the side that holds the direct value. TraverseSetAlongBoundary returns the negation of traverseByTraverse, TraversePickOnScreen returns the negation of traverseEncoding, and ComplexSurveyReturns returns the negation of simpleSurveyReturns, so those names read correctly. The alternative would be to keep the old fields and add comments. That leaves the trap in place, so renaming is the better fix.

The rename has to reach every place the fields are used. That means the declarations, keeping the initialisers: traverseByTraverse and simpleSurveyReturns start true, and titleOcrPreviewMessage starts from StringTable.FooterPrefixDefault(). It also means the state-restore code. There, simpleSurveyReturns is read with GetBoolOrDefault. The four traverse flags go through ResolveTraverseByTraverseFlag, ResolvePickOnScreenFlag, ResolveCompassAdjustmentFlag and ResolveTransitAdjustmentFlag, each with the current field value as the fallback. Note that traverseEncoding is assigned from ResolvePickOnScreenFlag. The helper's name describes the inverse choice, but I am not touching helper semantics in this change, only which field receives the result. I still need to search the rest of the partial class for any other reads of the old names, such as state saving or preview logic, since a missed reference will fail to compile rather than misbehave.

The initial value of titleOcrPreviewMessage comes from a method called FooterPrefixDefault. That name is unclear, and I leave it alone because changing the string table is outside this cleanup. The setter stays private and still raises IsTitleOcrPreviewMessageVisible.

On behaviour, nothing should change. The radio-group semantics stay as they are, and only true writes act on the partner properties, so a deselected button writing false cannot flip the shared flag. Compass and transit keep separate flags, so both can be false at once, and setting either to true clears the other. The change notifications for TraverseSetAlongBoundary, TraversePickOnScreen and ComplexSurveyReturns are raised exactly as before.

A test should confirm that the rename changes nothing. It should check the defaults: TraverseByTraverse true, TraverseSetAlongBoundary false, SimpleSurveyReturns true, ComplexSurveyReturns false. It should check that TraverseCompassAdjustment and TraverseTransitAdjustment clear each other when set true, and that writing false to a radio partner leaves the shared flag unchanged. It should also check that restoring a saved state gives the same property values as before.